Only some game tests seed Unity's Random. Each seeding test calls it itself before the game starts, and the rest run with whatever state the last test left. This makes results depend on test order. Every start should get a known seed so runs repeat. Tests that need a particular seed should still be able to pick it.

Today each test that cares about randomness calls UnityEngine.Random.InitState with its own number, for example 11 in the day-wave test and 5 in the fence test, just before StartWith or Start. A test that never calls it inherits the generator state of whatever ran before. That state is not fixed, so the same test can behave differently depending on order. The natural place to fix this is the start path: Play.NewDataFolder runs on every start. I'll give Play a static Seed, default 1. NewDataFolder seeds Random from it and then resets it to 1, so an override applies to exactly one start and does not leak into the next test.

Every test that calls InitState directly now sets Play.Seed instead. If it kept calling InitState, the seeding inside NewDataFolder would overwrite it. That includes the loops that try seeds one by one, since they start a fresh game each pass. A test should pin down that two starts with the same Seed produce the same enemy count, and that an unset Seed falls back to 1.